The particle burst animation has two bugs. The fourth colour in the palette never appears. Particles are also drawn lower than where they spawn, because their height is offset by the spawn point's Y. Bursts should use every configured colour and appear exactly where they are emitted.

When a particle is spawned, its colour comes from _colors[_randomiser.Next(_colors.Length-1)]. Next's upper bound is exclusive, so with the four-colour palette the index only covers 0..2 and the last colour is never picked. The correct bound is _colors.Length. That still keeps the index in range, so there is no out-of-bounds risk. In the draw loop, each particle's rectangle adds _position.Y to p.Position.Y. Particles are constructed with _position as their starting point, so the spawn Y is counted twice and the burst is pushed down by its own spawn Y on screen. X has no such offset, which suggests the Y term is simply a mistake and not a deliberate camera adjustment. The fix is to use p.Position directly for both axes and to update the comments to match.

A test should check that, over many spawns, every palette colour eventually appears. A second test should render a burst whose spawn Y is non-zero into a small render target and assert that pixels show up around the spawn point, not below it.